The dodge stats (vehicles, projectiles and obstacles dodged) never go up during a race. The player controller's dodge handler does nothing, and nothing ever decides that something passed close to the player. A near miss should count as a dodge: an enemy vehicle, an enemy shot or an obstacle that draws level just beside the player without touching it. Each one should count once, under its own stat, and only after a short grace period. If the player is hit by that same thing within the grace period, it must not count. Achievements and stats that depend on dodging are meaningless until this works.

Today `HandleDodge` on the player controller has an empty body, so any dodge event goes nowhere. `Tick` walks the enemy vehicles and reports a collision only when `WorldBuilderStrategy.Touches` is true. Nothing looks at projectiles or obstacles for anything other than contact, and nothing ever raises a dodge. So the dodge stats cannot move.

I'll define a near miss in one private helper, `IsNearMiss`. The helper works on road coordinates, so it serves vehicles, shots and obstacles alike. Along the road, the other runner must be within `HitHalfLength` of the player, which means level with it. Across the road, the distance must be at least `HitHalfWidth`, so it is not touching, and below `HitHalfWidth` plus a new `DodgeMargin` of 120. In `Tick`, the enemy-vehicle loop gets an `else if` after the touch test, so a vehicle that touches counts only as a collision. I'll add loops over `gameSession.Projectiles`, skipping own-team shots and shots that have already hit, and over `gameSession.Obstacles`, skipping dead ones. Each near miss goes through `vehicle.OnDodge`, which probably routes back to `HandleDodge`.

The awkward part is timing. A shot can draw level beside the player and then, a tick or two later, the player steers into it. Counting the dodge at once would credit a hit as a dodge. So `HandleDodge` picks the stat from the runtime type: `ProjectileModel` maps to ProjectilesDodged, `ObstacleModel` to ObstaclesDodged, and anything else to VehiclesDodged. It then asks the session to award it after `DodgeAwardDelay`, which is 0.5 seconds. In the collision path, any `IDodgeable` that hits the player cancels its pending award. That cancel has to sit after the pickup early-return and before damage is applied. I'd rather keep the pending state in the session than in the controller, because the session owns the stats and the `OnPlayerDodged` event.

One edge case matters: the near-miss test fires on every tick while the object stays level, so the session's award must be idempotent per object. Another is that the object may be pooled or destroyed before the delay ends. The session-side `AwardDodge` and `UnawardDodge` need to handle both, and I'll write them alongside this.

Tests should drive a real race. In the first, an obstacle placed beside the player passes level with it. The ObstaclesDodged stat must be unchanged right after the pass. After the award delay has elapsed, it must have gone up by exactly one, and `OnPlayerDodged` must have fired exactly once. In the second, an enemy shot draws level one lane over, the player then steers into it, and it deals its damage. ProjectilesDodged must stay unchanged even after the delay.